The Messier list window still depends on the old VALRILINSunLib library. It uses that library's message box for errors and validation prompts, and its sun object's nested rise/set event structures for the sunrise and sunset fields and the alt/az chart's night band. The project is retiring that library, and the Caldwell, NGC and moon windows are moving off it at the same time. This window needs to move too so the library can leave the build. Users should see the same messages, the same HH:MM sunrise and sunset text, and the same chart.

Right now every catch block in this form reports the error the same way: it passes ex.Message and MethodBase.GetCurrentMethod().Name to ValrilinMsg.MsgFatal. The find and validating handlers use ValrilinMsg.MsgOK for "Invalid Constellation Code" and "Invalid deep sky object type". The add-to-observation-list action uses it for "M… added to the observation list". After sun.SunRiseSet runs, the form reads sunrise and sunset from sun.HorizonSunRise and sun.HorizonSunSet. It takes eventTimeHrs and eventTimeMins for the two text boxes and eventTimeDbl for Init12to12AltAzChart and DrawAltAzChart. The `using VALRILINSunLib;` directive is what ties the file to the library.

The need is simply that the library is going away. The Caldwell form and the moon/date form are dropping the same directive, the NGC form is dropping `using AWBSunLib;`, and they are making the same swaps. If this form is left alone, it either stops compiling or keeps the old reference alive. The message helper to use is AwbMsg, reached through the EvroRio namespace this file already imports. The sun object's rise/set values become flat properties: RiseDblHorizon and SetDblHorizon for the chart, and RiseHrsHorizon, RiseMinsHorizon, SetHrsHorizon and SetMinsHorizon for the text.

I'm doing this as a straight, name-for-name replacement rather than anything cleverer. One option would be a `using` alias so ValrilinMsg resolves to the new class. That would leave a misleading name throughout the file and still differ from the sibling forms. Another option would be to rebuild hours and minutes from the decimal value myself. That would add rounding code the property set already covers. The call shapes stay as they are: same arguments to MsgFatal and MsgOK, same sun.SunRiseSet call with date, isDST, UserTZ.Hours, longitude and latitude, and the same false flags to the chart methods. The ref PictureBox dance around graphBox is untouched.

There are a few things I have to confirm rather than assume. This form calls MsgOK with a second empty-string argument, while the Caldwell form calls it with one. AwbMsg.MsgOK probably has that optional parameter, but I need to check. The text boxes format each part with "{0:00}" under the invariant culture. That only pads to "06:05" if the new hour and minute properties are numbers, not strings, so their types need a look. The chart methods need RiseDblHorizon and SetDblHorizon to carry the same decimal-hour meaning eventTimeDbl did, or the night band will shift. I also still need to look at how `sun` is declared and whether its type resolves without the removed using directive.

Beyond this file, the project reference to VALRILINSunLib has to go once no source file names it. I should search the whole solution for ValrilinMsg, HorizonSunRise, HorizonSunSet and eventTime to catch any form not yet converted. Some of the other forms qualify the helper as EvroRio.ValrilinMsg, so those need the same rename.

A test should fix a date, time zone, DST flag, longitude and latitude, and check that f_sun_rise and f_sun_set produce the same zero-padded HH:MM strings as before. It should also check that the values handed to the chart match the old decimal times. On the validation side, an invalid constellation code in f_find_const should still raise the prompt and set e.Cancel, so focus stays put. An invalid type code should do the same. A forced exception in a handler should reach MsgFatal with the method's name.